The build-aim regression has no single entry point that sweeps every piece kind and rotation. Two gaps follow. Nothing reliably confirms that aiming at any interior surface sample of a wall, floor, ramp or roof, from outside along its normal, selects that same piece and that the host accepts an edit at the selected point. Nothing confirms that tearing down a test fixture leaves the shared native collision mesh alive and unchanged. I want one runnable check that covers all of this, stops with a clear message on the first failure, and reports what it covered. Aim or disposal regressions currently go unnoticed.

This validation class already has the pieces for a build-aim sweep but no top-level routine that drives them. It has the Sample struct with a point and a normalised normal, per-kind samples, fixture teardown, the turning-stair wall check, and VerifyLargeWorldTargeting, which takes an Action<bool, string> verifier. Without that routine, a change to how BuildAimQuery picks a piece or anchor, or to how PieceVisuals builds collision, can break aiming on a rotated ramp or roof without any check failing.

I'm adding an internal static Run that returns a summary string. It keeps a local verify closure that counts checks and throws InvalidOperationException prefixed "Build aim regression: " on the first failure. The same closure goes to ValidateWallAcrossTurningStair and VerifyLargeWorldTargeting so all counts add up in one place. The fixtures sit high above the map at Vector3.up * 3584, so they should not hit real geometry. Reach is 12 m and the cell is 5.12.

For each of Wall, Floor, Ramp and Roof and rotations 0 to 3, I build a BuildPiece with a distinct id (847000 + kind * 4 + rotation). I create its native visual with PieceVisuals.Create and call Physics.SyncTransforms so the collider is queryable. Each sample is authored for rotation 0, so I turn it about the cell centre, (Cell, 0, Cell) * 0.5, the same way the piece is turned, and I turn its normal too. The eye sits 2 m out along the turned normal and the ray points back at the sample. BuildAimQuery.Logical must return this piece by id. CanEdit must then accept the anchor it returned, from that eye. I deliberately test the anchor that Logical picked, not the sample point, because the host validates what the client actually selected.

The disposal check matters because collision meshes can be shared. Before the samples, I snapshot the collider's sharedMesh along with its vertices and triangles in a MeshState. After the fixture is destroyed in a finally block and transforms are synced again, the mesh must still be non-null and its arrays must be equal in sequence to the snapshot. That catches teardown that destroys or rewrites a shared collision mesh, not just one owned by the piece. SequenceEqual needs System.Linq. I also have to confirm that MeshState exists with those three fields and that DestroyFixture handles a null visual, because Create can throw before assignment and the finally block still runs.

There is an edge case: if Create or the null-collision verify throws, state stays null, and the post-loop check would dereference it. That path only matters if the exception is swallowed, but in practice the throw propagates out of the finally and the post-loop check never runs, so failing fast is fine.

Separately, PieceGeometry.Matches now takes a third argument. The commit-fixture check that compares the untouched piece's geometry with its earlier copy must pass 0 there. I expect that to be a tolerance, and zero keeps the original exact-match intent of "commit changed a different piece". This needs confirming against the new signature. The run itself is the test. It should pin down every kind and rotation, every sample's selection and host acceptance, unchanged shared collision after disposal, the turning-stair wall count, and the large-world string in the summary.